The generator editor row code uses local names that don't say what they hold. In the row setup, the filtered list of child generators is called `ogG`, which tells a reader nothing. It is used to build the child rows and to decide whether the child section shows. The same kind of unclear naming appears elsewhere in the UI code. I want these locals renamed to describe their contents, with no change in behaviour, so the filtering and visibility logic reads clearly to the next maintainer.

Right now the row setup wraps `generator.ChildGenerators` in a `NotifyListFilterer`. It adds a filter that drops any generator whose `BaseMeta.Value?.Hidden` is true, with a null meta counting as not hidden, and it ties the filterer's lifetime to the row with `DisposeOnDestroy`. That filterer's `Result` is used in two places. It feeds the `NotifyListTranslator` that builds a `GeneratorEditorOption` at `depth + 1` for each child. Its `CountSetting` is also combined with the inverse of `isOverriden` to drive `bools["HasChildGenerators"]`. The comments already explain that hidden children neither get rows nor count, but the variable is named `ogG`, so a reader has to trace it to see it is the visible subset. I'm renaming it to `visibleChildGens` so it reads naturally next to `childGens`, which is the translated row list.

This is a pure rename. The filter predicate, the disposal, the translator arguments and the `AndSetting` expression all stay as they are. Only the identifier changes, at its declaration and at its four uses. I'll also clear up similar unclear locals in other UI files while I'm here. There is no behaviour to pin down in a new test. The useful check is that existing tests still pass: hidden children produce no rows, and `HasChildGenerators` is false when all children are hidden or the property is overridden.